CSV export and import of invoices loses item-level allowances and charges, so a round trip no longer reproduces the invoice. Hand-edited item files that contain a bare inch mark in an unquoted field, such as a pipe length, also break the import. Both should work.

The round-trip test builds an invoice, writes the five CSV files, reads them back and compares the XML. Today the invoice has no item-level allowance, so the test never notices that the Items column list covers the gross-price allowances but not `Settlement.AllowanceCharges.0.`. I am adding that prefix to the Items columns. In the test I attach one via `addItemSpecifiedTradeAllowanceCharge` with a "Discount" reason, so the existing `Xml(x) == Xml(y)` check shows whether it survives export and import.

The parser is the second gap. Its unquoted-field branch excludes `"`, and the pattern is anchored with `\G`. So a value like `Rohr 12" lang` stops the match chain, and every later row is silently dropped. Allowing quotes inside unquoted fields keeps the quoted branch for fields that begin with `"`, so escaped fields such as the bolt name still parse. To pin this down, the test overwrites the items file with only a `Product.Name` header, the inch-mark row and a `Nut` row. It then asserts that the import succeeds and that item 1's name is "Nut".